Tool windows from plug-ins that are not loaded yet come back from the saved plug-in profile without their Guid, title, sub menu or glyph. The profile already holds these details, but they are never read back. They need to be restored on startup so those windows can be listed and opened correctly before their plug-in loads.

Today DemandableToolWindow can only write itself. StoreData puts the guid (in "B" format) and the other tool window details into the profile. The constructor that takes an XmlReader passes it to the DemandableItem base, but the class has no matching read step, so _Guid, _Title, _SubMenu and _Glyph keep their defaults. The fix is a LoadData override that mirrors StoreData. It reads guid, title, submenu, glyphbackcolor and glyph. The colour goes through GraphicUtilities.StringToColor, which turns an empty string into Color.Empty. The glyph is base64 that gets decoded into a Bitmap over a MemoryStream. I leave that stream open because a Bitmap needs its source stream for its whole life.

ReadElementString reads elements strictly in order, so I still need to check that StoreData writes these five elements in exactly this order and with these names. I also add an alias inside the namespace so that CodeRush means DevExpress.CodeRush.Core.CodeRush and not the DevExpress.CodeRush namespace. This is probably needed for registering the tool window proxy with the registry. A test should store a tool window and load it back, then check that the guid, title, sub menu, transparent colour and bitmap size all match, including when the colour is empty.